The integration test for programmed milestones is flaky. It sets up a purchase order with a programmed milestone that started 49 hours ago and expects the generated milestone's notification to arrive in the test inbox. The running site has its own scheduler, and that scheduler can run the MilestoneProgrammed task before the inbox starts listening. When that happens, the notification is sent too early and the test fails or times out even though the feature works. The test should pass reliably no matter when the site's scheduler ticks.

Right now the test inserts the ST_MilestoneProgrammed row, set 49 hours in the past and active, before it calls Inbox. Only inside Inbox's action does it reset the Tasks row for MilestoneProgrammed so the task is due. Once that row exists, it is eligible work, and the site's own tick can pick it up whenever its schedule comes due. If that happens between the insert and the moment Inbox begins capturing mail, the milestone gets made and the notification goes out unseen. The wait condition `made()` would then be true, but the captured list `sent` misses the message the later assertions probably look for.

The fix is to create the programmed row inside the action that Inbox runs after it starts listening, together with the Tasks update. That way nothing the task could act on exists before capture begins. I considered disabling or locking the site's scheduler during the test. That would touch shared state and other tests, while moving the insert is local and keeps the test's meaning. The order, document reference and `made` lambda can stay where they are. None of them triggers the task, and `made` only reads IdGeneratedMilestone when it is called.

One edge case remains: the site's tick may still run the task inside the action, after listening has started but before or instead of the forced NextExecutionDateUTC reset. That is fine, because any mail sent after capture begins is recorded either way. The assertions stay as they are. They check that the milestone was made, with LastExecutionMessage shown on failure, and that Active is now 0. They should now hold regardless of which run of the task handled the row. I'll add a short comment explaining why the insert sits inside the action.